Importing a new update in the server administration breaks when the tool runs under Mono. Reading the MSI's ProductVersion starts by creating the "WindowsInstaller.Installer" object from its ProgID, and under Mono that creation step does not succeed, so the import never gets as far as reading the MSI. Both import paths, which look like they handle the x86 and x64 packages, should create the installer by ProgID in a way that still uses COM on Windows. Under Mono, they should find a class registered under that ProgID.

Both import routines zip the prerequisites and then build the installer with Activator.CreateInstance(Type.GetTypeFromProgID("WindowsInstaller.Installer")). After that they open the MSI read-only with OpenDatabase(info.Path + _msiFileName, 0) and query the Property table for ProductVersion. The creation sits outside the try block. So when the ProgID lookup yields nothing usable, which is what I expect under Mono, the failure is not the ignored kind that only leaves Version unset. It aborts the import, and the hashes and Available never get set.

I want one call that resolves a ProgID on both runtimes, and Microsoft.VisualBasic.Interaction.CreateObject does that. It goes through COM on Windows, and under Mono it looks for a class in the program, or beside it, whose ProgId matches. Adding my own Mono branch with reflection would repeat what CreateObject already does and spread runtime checks through both import paths. The cast to Installer stays, so the WindowsInstaller interfaces (Installer, Database, View, Record) still need to fit whatever object comes back. The class that Mono should find has to carry that ProgID and sit where it can be found. That part is outside this file and still needs a check, along with the project reference to Microsoft.VisualBasic. I am also qualifying View as WindowsInstaller.View. The unqualified name is probably ambiguous with another View type brought in by a using, likely from Windows Forms.

The creation stays outside the try on purpose, so a missing class is still a visible failure and not a silent "no version". A test should run an import on both runtimes and check that ProductVersion is read. It should also check that a missing or unreadable MSI still leaves Version unset while the hashes and Available are still filled in. The existing quirk stays as it is: the MSI path is built without a separator, so the file is found only when info.Path ends with one.